Braces placed by the steel detail tool come out at the wrong height. Once the brace is placed, both end reference elevations are forced to zero. That overrides the Z values of the line we pass in, so a brace meant to reach the girder at 3500 does not end where it should. Braces need to keep the elevations of the line they were placed on. When the end-point checks in the placement test fail, they also need to say where the ends actually landed.

InitBuiltInParam in the brace class currently sets STRUCTURAL_BEAM_END0_ELEVATION and STRUCTURAL_BEAM_END1_ELEVATION to 0.0. Those parameters are offsets from the reference level, so zeroing them puts both ends back at level height, and the Z values of the line passed to NewFamilyInstance are lost. The nearby comment claims the line fixes the height, but the code does the opposite. My fix is to read the instance's LocationCurve and set each end's offset to that endpoint's Z minus the level elevation. I use 0 as the level elevation when baseLevel is null. I don't want to just drop the parameter writes, because I can't be sure what Revit's own default offsets would be, and setting them explicitly from the line keeps the result deterministic. One concern: if Revit has already moved the location curve at creation time, reading it back could produce offsets that are already wrong. The test's failure output should show whether that happens. The comment also needs updating to match.

In the test, the brace's end point 1 is asserted against (6000, 0, 3500) in millimetres, converted to feet. The girder line is checked at both ends. A bare Assert.True failure says nothing about where the curve actually ended up, so I'm adding the actual endpoints as the assertion message for both the girder and the brace. That way a wrong Z shows up immediately in the output.